The main window's notice option for keeping a message on screen is now called sticky rather than persist. The update download messages in App still use the old name. They must keep staying on screen, with live percentage progress, until the download finishes or fails.

In InstallUpdateAsync, App shows "Downloading the update…" and then a Progress<double> that rewrites the notice as the percentage climbs. Both calls pass persist: true to _main?.Notice. The notice's keep-visible argument is being renamed to sticky. The likely reason is that "persist" now reads as saving to disk, since data such as history.json gets written to the data folder. Once the parameter is renamed, these named arguments no longer match. I rename both call sites instead of keeping a persist alias on Notice, so the vague name does not linger. The fallback comment about opening the download page on failure stays as it is.

I also add using System.IO to App. This is probably because App code outside these hunks now touches files or paths, perhaps for setting up history in the data folder. I still need to check that, and search for any other Notice(…, persist:) callers. The download itself is covered by the new tests on Http.DownloadAsync, which check that progress rises in order and ends at 1. The notice text has no test.